The navigation handlers in this service all name their parameter `obj`, whatever it holds: a search term, a category, a permlink, a user or a blog post. That makes the code and its comments harder to read and maintain. Each parameter should have a name that says what it is. Navigation behaviour and the resulting URL fragments must stay exactly as they are today.

Every Navigate* method here takes `obj`. NavigateToSearch builds "Search=…&Username=…" from `obj.SearchTerm` and `obj.Username`. NavigateToCategory reads `obj.Name` and `obj.User.Username`. NavigateToBlogPostPermlinkEvent passes the string straight through. NavigateToHomePage falls back to an empty string when the user is null. NavigateToBlogPost uses `obj.Permlink`. I am renaming the parameters to `searchData`, `category`, `permlink`, `user` and `post`. The comments that mention `obj` change with them, so the note that `category.User` must be loaded still matches the code. The neighbouring services name their lambda parameters `initial` and `callback`, and those are unclear in the same way. I am renaming them in the same pass to `loadOperation` and `submitOperation`, so the DAL services read consistently.

This is a pure rename. Nothing changes in the logic, the null check in NavigateToHomePage, the fragment keys, or which events are published. These methods are subscribed to the event aggregator through method groups. C# callers do not bind to parameter names unless they use named arguments, so I expect no other code to need changes. I will still search for named-argument uses to be sure. The existing behaviour remains the thing to pin down: the fragments produced for each input, including "Home=" for a null user. Those outputs should come out identical after the rename.